Agreement (AGR) records are parsed and validated incorrectly. Every field from the agreement type onward is read one character too early, because the agreement type is three characters wide in CWR 2.1. The date checks never fire on real files, since CWR dates are eight-digit year-month-day values. A post-term collection end date that is present is reported as invalid. An AGR that arrives inside an acknowledgement has no surrounding group, and validating it fails. The field data types and rejection levels also need to use the names the rest of the model uses. Fields, date rules and messages must be correct for real CWR 2.1 agreements.

Today the AGR record declares AgreementType at position 47 with length 2 and starts AgreementStartDate at 49. Every later field is placed from there, ending with SocietyassignedAgreementNumber at 107. In CWR 2.1 the agreement type is three characters wide. So each field after it is off by one: dates pick up a trailing type character and lose their last digit, and the single-character flags read the wrong column. The fix is to make the type three wide and move every following StringPosition up by one. The lengths stay as they are: 8 for dates, 1 for flags, 5 for NumberOfWorks, 14 for the society number.

The date checks parse with "dd.MM.yyyy". That is ten characters, while every date field here is eight, and CWR writes dates as yyyyMMdd. The parse therefore always fails. The retention-after-end check, the prior-royalty-before-start check and the post-term ordering checks are skipped without any message. The well-formedness check on PosttermCollectionEndDate goes the other way and reports every non-blank value as an invalid date. Changing the format to "yyyyMMdd" in all of these places fixes both problems. I keep the comparison rules as they are. A retention end equal to the agreement end passes. A prior royalty start equal to the agreement start is flagged. A post-term end equal to the retention end or the agreement end is flagged. The retention end still takes precedence over the agreement end when it parses. The culture argument does not matter for an all-digit pattern, so I leave it alone.

The duplicate-agreement loop walks groupTransaction.Transactions. When an AGR is validated as part of an ACK there is no group, so the loop dereferences null. I think a null guard around the loop is the right fix. An agreement with no siblings simply has nothing to compare against. That is better than making up an empty group or moving the check somewhere else. The loop also does quadratic work across agreements, which the existing comment already notes, and I am not changing that.

The messages call ValidationResult.Add with TAG. I am giving this record its own private "AGR" constant so that its warnings are clearly attributed. The DataType attributes move from List with MajorRejection or Reject to ListOrTableLookup with Transaction or Record. This matches the enumeration and RejectionLevel names that ACK, ALT, the territory records and the new GRH record now use. A type, prior royalty status or post-term status that is invalid rejects the transaction. A sales/manufacture clause that is invalid rejects only the record.

There is an edge case downstream. The IPA record compares AgreementType with "OS" and "OG" using Equals. Now that the field is three wide, a two-letter code padded with a space may not match, depending on whether the parser trims values. That still needs a look. The IPA's parent lookup is also being adjusted, to go through its assignor or acquirer, so that it reaches TerritoryInformation and then the agreement.

Tests should parse a real CWR 2.1 AGR line and check every field against its expected value, especially the dates and flags right after the type. The date rules need cases on both sides of each boundary: retention equal to or before the end, prior royalty equal to the start, and post-term equal to or before the reference date with and without a retention date. A valid post-term date must produce no invalid-date warning, and a malformed one must. An AGR inside an ACK must validate without throwing, and two duplicate agreements inside a group must still be reported on both records.